The shared Word test host always starts its own Word instance and its own add-in. When an earlier test in the same run has already started the add-in, this creates a second Word application and a second add-in that each run startup again, and tests see state that does not match. The host should reuse the add-in and Word application that are already running, and fall back to starting fresh ones only when none exist.

Right now the static `Application` field gets a new visible `Word.ApplicationClass` in its initializer. The static constructor then always creates a new `ThisAddIn`, calls `HostInitialize`, loads the ribbon and calls `HostStartup`. If another test has already brought the add-in up, probably reachable through `Globals.ThisAddIn`, the host still builds a second Word instance and a second add-in. Startup logic then runs twice and ends up tied to a different application than the one the first add-in holds. I need to check how `Globals.ThisAddIn` is populated, but it looks like the natural handoff point.

So I read `Globals.ThisAddIn` first. If it is set, I take its `Application`, cast it to `Word.ApplicationClass`, and skip both `HostInitialize` and `HostStartup`. If it is null, I create a new visible Word application and add-in as before. Because `Application` now depends on the add-in, its initializer has to move into the constructor. I still always create and load the ribbon and register the COM add-in on this host, since the ribbon stub is local to this host. One edge case is an existing add-in whose `Application` is not an `ApplicationClass`; the cast would throw. A test should check that when the add-in was already started, the host's `Application` is the same object and startup is not run again.